In this model's save path, the SQL parameter for the Extra column is declared with a hard-coded length of 195 in both the update and the insert branches. It should use the column's declared size constant instead, so the parameter width cannot drift from the schema definition, as the sibling model classes are being brought in line.

Right now the save logic builds an UPDATE that includes [Extra]=@Extra only when Extra differs from _extra. It also builds an INSERT. Both call SqlHelper.AddWithValue with SqlDbType.VarChar and a literal 195. If the column width ever changes, the literal has to be found and fixed in two places. If it is missed, the parameter size and the column disagree. I am replacing both literals with EXTRA_SIZE. I need to check that this constant exists in the class and equals 195, the way other models rely on COUNTRY_SIZE, CONTROL_SIZE and similar. If it is missing, I add it next to the other size constants.

The neighbouring @Value parameter still uses Char with a literal 100. Since this pass targets Extra, I leave it as it is. Behaviour should not change: the EvalSqlString(false, true, Extra) argument and the conditional update flags stay the same. A test should save a record with a new Extra value and check that the parameter's size equals EXTRA_SIZE on both the insert and the update path.